The account-opening tests are flaky. After a tap that sends a request to the backend, such as creating an account, registering, or entering the PIN, each test sleeps for a fixed 2000 ms and then asserts on the screen. The network answer comes back on the UI queue and can take longer, so a correct app sometimes fails. Other times the test wastes the full wait. The tests should wait only as long as the answer needs, up to a limit, and still fail clearly if it never arrives.

Right now every network-backed step in these tests calls `Phone.Settle(2000)` once and then asserts right away. One example is checking that `Host.TopActivity` is `AccountOpenedView` or `AccountOpenedForEuroView`. Another reads `text_phone` after `account_register`. A third checks that `text_error_pin` is `ViewStates.Visible` after a wrong PIN. The error-path test asserts that the top activity is still `PersonalDataInputForOpenAccount` before it reads `hint_error_3`. All of these race the backend. A single fixed sleep cannot be right on both fast and slow runs.

I plan to add a small `Until(Func<bool>)` helper to this class. It calls the plain `Phone.Settle()` repeatedly, at most 20 times, stops as soon as the condition holds, and asserts the condition at the end. A missing answer then still fails the test, but on the exact condition that was expected. This matches the bounded settle loops in the other test classes (`OpenFavourites`, `Changed`). I prefer it to simply raising the sleep, which would only make the tests slower and still not deterministic.

Each condition has to name what the next assertion depends on. For the success paths that is the top activity's type. For the phone text it is `Phone.Find("text_phone") != null`. For the PIN error it is that `text_error_pin` exists. I drop the explicit `Visible` check there, so I need to make sure the view only exists once the error shows, and I should look at that. For the error path I wait on `hint_error_3` appearing and then check its text, instead of asserting the activity type. The tests should pin down the same outcomes as before, reached by polling rather than by a guessed delay.